The controllers still use order and reservation types from the old shared Brarovo.Data model, even though the cash-server services now expose their own equivalents. This file's IOrder alias points at the old order interface, so it no longer matches what the services hand back. It should follow the services' order abstraction so that the controller layer compiles and agrees with the services.

This file aliases IOrder to Brarovo.Data.Orders.IOrder. The services layer now works with its own data types under Brarovo.CashServer.Services.Data. Other controllers are switching to those types too: ReserveStatus, DeliveryStatus, ReserveCancelCause and OrderTypeFillRequirements now come from there, and OnPrecheque becomes FillOnPrecheque. So the old interface is probably no longer what the services return or accept. I will point the alias at Brarovo.CashServer.Services.Data.Orders.IBaseOrder. I am keeping the alias name rather than renaming every use in the file, because that keeps the edit to one line, and the other files handle their type moves the same way, with using aliases.

The risk is that IBaseOrder may not expose every member that code in this file reads through IOrder. I still need to check each use and compile. Brarovo.Data may still be imported in the other files, so each alias has to resolve without ambiguity. Tests should check that the order-related dialogs here still get the same order data they did before.